Cancelling the setup behaves differently depending on how the user leaves. A page's Cancel button shows its own confirmation, while closing the window goes through a separate path. Each wizard page also carries the same cancel-dialog dependency. The user should get one consistent cancel confirmation, whichever way they leave.

Today the Cancel command on LicenseAgreementViewModel, and on the other wizard pages, calls _cancelDialogBox.Show. It passes a flag, then _navigationService.Close as the confirm action, then CancelDialogBox.DoNothing. So the page asks the question itself and only closes after confirmation. The window's closing handler is where the question belongs, so that the title-bar close and the Cancel button behave the same. If the page keeps asking as well, the user could probably be asked twice. My plan is for Cancel to just call _navigationService.Close and let the closing handler ask, and I'll leave a comment saying so. I'll also drop the ICancelDialogBox field and constructor parameter.

A few things still need a look. Some pages passed true so the message says the setup can be restarted because nothing is installed yet. The closing handler then has to pick that wording from state it knows, probably the current page, or that difference is lost. Every constructor that takes ICancelDialogBox changes, so the DI registrations and the tests that pass a FakeCancelDialog need updating too. A test should pin down that Cancel closes through navigation without showing any dialog from the view model.